In the plot item context menu, the Remove, Edit text and Edit direction entries show the wrong icons. They index the shared image list under names that probably no longer match the icons meant for them. Each entry should show a suitable icon from the current set: a delete icon, a font icon and a circle icon.

The context menu builds each ToolStripMenuItem from the shared image list. It looks up the image by casting an ImageName member to an index. The Remove item uses ImageName.Remove. For items named "UserItem", Edit text uses ImageName.Text and Edit direction uses ImageName.Angle. Those names probably no longer match the icon set, because the enum and image list seem to have changed alongside this work. So the menu either shows the wrong pictures or fails to build. The fix is to point each entry at an icon that is still there and fits: Delete for Remove, Font for Edit text, and Circle for Edit direction.

I could add new icons back under the old names instead. But reusing existing images keeps the image list and the enum in step and needs no new resources. Edit text will now share the Font icon with Edit font, which is acceptable even if less distinct. Other menus that use the old names still need a look. A test should open the menu for a UserItem and check that every item has a non-null image.